The controllers declare the result of `GlobalFunctions.ValidateToken` under many different type names: `TokenResultModel` here, and `TokenResult`, `TokenValidated`, `SesionModel`, `ValidateTokenModel`, `Token`, `ValidacionToken` and `ValidateModel` in other controllers. The function returns a single model type. Every call site should declare that type so the project builds consistently and readers aren't misled about what the check returns.

In this existencias controller, both `getExistenciasAllSucursales` and `getAllDatosParaChart` store the result of `GlobalFunctions.ValidateToken` in a variable typed `TokenResultModel`. The function's signature declares its return as `Models.TokenModel`, so this declaration is wrong. It probably doesn't compile, or at best depends on a conversion that isn't obvious. The cause is drift: each controller picked its own name for the result. The fix is to declare `TokenModel` at both call sites. I'm not adding a `TokenResultModel` alias or type, because that would keep a second name alive for the same result.

Nothing in the logic changes. Each method still passes the same `validarIP` argument as before: `False` in the first and `True` in the second. The `Valido` check and the 401 response with "El token es inválido" stay as they are. The same retyping has to happen in the promocionPuntos, pedido, sync and other controllers, and any remaining call sites need a look for other stray type names. A clean build is the main test. A request with an invalid token should still get 401 from both endpoints.